Several UI test classes each keep their own copy of the same reflection code. One part looks up a Friend designer field or WithEvents property on a form. The other invokes the toolbar manager's non-public RaiseToolClick. The copies differ only in name (Member, Ctl, Field) and small details. I want one shared way to do both, so a fix or a change in how tool clicks are simulated happens in a single place.

In this test class, Member walks the type hierarchy. At each level it looks for a declared property first, then a field, using Instance, Public and NonPublic binding. It throws MissingMemberException if it finds neither. ClickTool fetches the UltraToolbarsManager by name and then calls GetType(UltraToolbarsManager).GetMethod("RaiseToolClick", Flags).Invoke directly. DocumentTests, ProjectTests and StartTests carry the same loop under the names Member, Ctl and Field, and the same RaiseToolClick call. The duplication is the only problem; behaviour is fine.

I'll remove the private Member from this class and have ClickTool call a shared Member and a RaiseToolClick(manager, tool) helper. The other classes move to the same helpers, so Ctl and Field become Member everywhere. The shared Member needs the DocumentTests semantics: property before field, DeclaredOnly per level, walking base types. That covers WithEvents properties that hide their backing fields. StartTests' Flags also includes Static, but the shared helper only needs instance lookups here. The shared helpers' location and accessibility still need checking so that unqualified calls resolve from every test class. If Flags is still used elsewhere in this class it stays. The existing tool-click tests should keep passing unchanged. They should confirm that ribbon and popup-menu clicks still fire ToolClick and that a missing name still raises MissingMemberException.